Syncing items by scale code does not update the stored details of an item that already exists. This happens even when the sync fails partway and some items are queued for resend. For example, a new price for a known item never reaches the database. An existing item's new price should be saved whatever the overall sync status is, because scales and reports read prices from there.

The test for SyncItemsByScaleCode sends only a new item, Plum 3303, to scales 33 and 34. It checks that the result is Failure with the resend message and that the item is Queued for both scales. It never sends an item that already exists, so it cannot catch the bug. In the business code, the existing item gets its Name, Price and Type assigned, but the context probably does not see the entity as changed, so SaveChanges writes nothing. I plan to mark the entry Modified explicitly where the item is updated, rather than rely on change detection. The same kind of fix is needed in the scale save path, while EditScale's booth relationship, already marked Modified, needs DetectChanges instead.

The test should add an existing item, Cherry 3301, at 950 to the same call, next to the new one. The Failure status and the queued assertions stay as they are. It should then read 3301 back from the database and check that its price is 950. This confirms the write lands even when the overall sync reports Failure.